The sub-warehouse dropdown and the destination-warehouse dropdown on this form both load poorly when the service call fails. For the sub-warehouse list, a failed load is never retried. Picking the same shop and warehouse type again does nothing, because the form treats that combination as already loaded. For the destination list, a failed service call is not handled at all, so the error can escape the method instead of being logged and shown to the user. A failed load should be retried the next time it is attempted. A failed destination load should be logged and reported with a notification, like the other lists are.

The sub-warehouse loader compares the current shop text and warehouse type text with the cached `g_sShopCodeString` and `g_sWhsTypeString`. If both match, it returns early. The comment above that check says the cached keys are written before the service call. So when the call throws, the catch block logs the error and notifies "Lỗi load kho con!", but the keys stay set. The next attempt with the same inputs hits the early return and never reaches the service again. The user is stuck with an empty or stale list until they change the shop or the warehouse type.

The smallest fix that keeps the caching is to reset both cached keys to null in the catch block. Null never equals the non-null strings the loader builds, because empty inputs are normalised to "", so the next call always falls through to the service. I considered moving the cache write to after a successful call. I decided against it because that means reworking code I'm not touching otherwise. Clearing in the catch gives the same result and leaves the success path as it is. I also update the comment so it describes this behaviour.

`v_LoadCboKhoden` calls `WCF_GomHang_GetWhsCode_ByShopCode` with no try/catch at all. A service failure there is not caught in this method, so it probably ends in an unhandled error dialog or a crash, depending on the caller. I wrap the whole body in the same pattern the sub-warehouse loader uses. The catch logs through `Utils.Write_Local_Log` with the form and method name, then calls `UltilEffect.f_Notify` with a matching message, "Lỗi load kho đến!". The placeholder logic inside stays as it is: the row whose ID equals the user's shop becomes "---Chọn---" with an empty ID, and SelectedValue "" selects it. One edge case: if the exception happens after DataSource is assigned, for example while setting SelectedValue, the combo keeps the new data and the user still gets the error notice. That seems acceptable.

A test should check three things. First, a failed sub-warehouse load followed by a second call with identical shop and warehouse type calls the service again. Second, a successful load followed by an identical call still returns early. Third, a throwing service in the destination loader produces a log entry and a notification instead of an exception leaving the method.